When a 7z archive can't be opened for unpacking, the unpack factory returns null but leaves the half-built stream undisposed, so the file handle and other resources stay held. Failed opens should release everything they acquired and return null cleanly, without throwing during cleanup.

Right now Unpack in CompressionStream7z builds the stream and returns null when _sevenZipArchive ends up null, but the stream object is dropped without being disposed. Whatever the constructor already opened, probably ArchiveStream and possibly the reader, stays open until finalization, which can keep the archive file locked. The fix is to dispose the stream before returning null. I keep the factory shape rather than making the constructor throw, since callers probably rely on the null result.

Disposing a partially built stream exposes a second problem: the dispose path calls _binaryReader.Dispose() unconditionally, while _sevenZipArchive and ArchiveStream already use null-conditional calls. If construction failed before the reader was created, that would throw. I make it _binaryReader?.Dispose() to match. A test should call Unpack on a corrupt or non-7z file, expect null, and then confirm the file can be deleted or reopened, with no exception thrown along the way.